When the comparison is for the same year, the annual income and expenditure statement check ("收入支出表（年报）") looks at the wrong column. It should require a non-zero value in L2, not L3. As it stands, a real data problem can be missed, or a false warning can be raised, when validating a report against the same year.

Inside the `dicReports.ContainsKey("收入支出表（年报）")` block, the same-year branch runs when `szsjzc != null`. It sets `bFlag = true`, then walks `srzcbRDG_N.DataSource`. It clears the flag as soon as any item's `L3` is non-empty and not "0.00". The comment above says the same-year case checks only L3. For the same-year comparison that is the wrong column. The value that has to be present there is in L2, and L3 belongs to the different-year path, which checks L3 first and then L2, each with its own code. So the fix is to make the same-year loop test `item.L2` with the same empty check and "0.00" check.

I keep the different-year logic and the separate message codes as they are. I also change both comments so they say L2 for the same year. The "0.00" comparison is an exact string match, so values formatted another way, such as "0" or "0.0", still count as non-zero. That behaviour stays the same. A test should cover a same-year statement where L3 has values but every L2 is empty or "0.00", which should be flagged. It should also cover the reverse case, where some L2 is non-zero, which should pass.